After a game ends and the player's score goes into the high-score table, the next game should start with full lives and no carried-over score. Today a second game inherits the old state and can enter stale scores. Also, the name the player types into their table spot is not kept in the saved scores, so it is lost.

The high-score manager fills its table from PlatformCharacterController's static highScore, but nothing resets lives or highScore afterwards. Because both are static, a new game probably starts with whatever the last one ended on, and could put that old score into the table a second time. Update is an empty placeholder, so a name typed into the player's SpotFill never reaches PlayerPrefs. Only the score slots are written there. I'll reset lives to 3 and highScore to 0 right after the table takes the game's score. Doing it there, rather than in the level, ties the reset to the score having been recorded. In Update, while playerRef is zero or more, I'll save the spot's Name text to the matching "SpotNName" key, indexed as playerRef plus 1.

Tests should check that the typed name lands in Spot10Name. They should also check that a second game started after a one-life game gets three lives, shown by needing three deaths before the table, and that it enters only its own score. The earlier 4500 must not show up again, so Sheila and John keep their spots.